The report view in PriroVik.Views.Report still refers to the old i2b local database class and carries unused or obsolete imports (the DevExpress grid scheduler and the service request/result namespaces). It should build against the renamed lorlarix SQLite manager, keeping the design list working and the file compiling cleanly.

SetDesignList opens an i2bLocalDB to fetch the active user's designs for their printer section. The local database layer now lives under PriroVik.SQLiteManager.lorlarix, and this file already imports that namespace, so the old class name no longer resolves. The fix is to construct lorlarixLocalDB in the using block. I'm keeping the call to geti2bDesigns with user.UserDetail.PrinterSection as it is. The method name still carries the old prefix, and I should check that it exists on the renamed class with the same signature before relying on it.

The DevExpress.Mobile.Grid.Scheduler, EntityMain.Service.Results and EntityMain.Service.Requests imports look unused here. Other views and workers are dropping their DevExpress and stale imports in the same way, so I'll remove these too. I need to confirm that no type in this file comes from those namespaces. A build of the project is the real check. A quick manual test should confirm that the design list still fills for a user with a printer section set.